In the ASCII object grid, rows are being checked against the Modbus read/write list instead of the ASCII one, so valid ASCII entries can be rejected or invalid ones accepted. Also, the counter/label action that reads the config ID from the selected rows assumes it sits in the first column. The grid should validate and resolve rows correctly however its columns are laid out.

Row validation currently lets "-" through as a placeholder and otherwise asks JalvirixModbus.GetIndexFromString whether the read/write text is known, returning RowValidation.ERROR on -1. This grid holds ASCIIObject entries, so the lookup belongs on JalvirixASCII, which probably has its own set of read/write strings. The two lists may differ, and that would explain wrong results. I'll switch the call to JalvirixASCII.GetIndexFromString and leave the "-" placeholder handling as it is.

The second issue is in the loop over selected cells. It reads Cells[0] of the owning row, subtracts one, and indexes _asciiObjects. Elsewhere the code uses named columns, and there is a colOffset, so hard-coding 0 breaks whenever the offset isn't zero. I'll read COL_CONFIGID + colOffset instead. The comment's assumption that list position matches configID still holds. I still need to check that colOffset is in scope there. Tests should cover a nonzero offset and an ASCII-only read/write string.